The C# binding for the BELLATIA::AIOps::InvestigationGroup resource, CfnInvestigationGroup, has no public constructor, and the same is true of several sibling Cfn resource classes. .NET users cannot declare these resources in their stacks at all, because they cannot write new CfnInvestigationGroup(scope, id, props) the way they can with other constructs. Each resource should be constructible from a scope, an id and its props.

Right now CfnInvestigationGroup only has the protected ByRefValue constructor, which the jsii runtime uses to wrap objects that already exist on the JavaScript side. Nothing lets user code create a new instance. The JsiiClass attribute also has no parametersJson, so the runtime has no description of the construction signature to marshal against. I plan to add a public constructor taking Constructs.Construct scope, string id and ICfnInvestigationGroupProps props. It will forward to base through a private static _MakeDeputyProps helper that packs the three arguments into DeputyProps. I will also give the attribute a parametersJson that declares scope as constructs.Construct, id as a primitive string, and props as bellatia-cdk-lib.bellatia_aiops.CfnInvestigationGroupProps.

I'm keeping the ByRefValue constructor protected and unchanged, since the runtime still needs it. The other Cfn resources in this library need the same treatment, including CfnPool, CfnTable, CfnApp, CfnPrompt and others, each pointing at its own props fqn. A test should construct the resource inside a stack with valid props and check that the instance is created. It should also pin down that the fqn in parametersJson matches the props interface's registered name, because a typo there only fails at runtime.